The interview detail screen cannot be opened by a command that names a detail line or hands over an interview, so it never knows which interview it works under. Committing a command on it also does nothing, so saves never run. It should open on the right line and interview, and commit should save like the sibling HR screens.

Right now the screen has no constructor that accepts velvatixCmdArgs. It has no field for the interview it belongs to, and no interview caption button. CommitCommand holds the DataAccept save-then-complete logic, but nothing subscribes it to the base form's onCommandCommit event, so a commit never reaches it. The interview, timesheet, advance and appraisal screens need the same repair. I'll follow their shape instead of inventing a separate routing path here.

The constructor calls InitializeComponent, creates the miniInterview button and starts from IVD.BlankIVD. When args.ID is non-empty, it loads that line through _obj.GetBO. If args.BO is an ITVInfo, that becomes the owning interview. Otherwise, when _IVD.ItvNo is not zero, the interview is looked up with ITVInfoList.GetITVInfo. This probably relies on the _obj setter refreshing _IVD, which I still need to confirm. Null args, or an empty ID or a blank line with ItvNo 0 when no ITVInfo is handed over, leave _info as Nothing, so later code must tolerate that. A test should open the screen with an ID, with an ITVInfo, and with no args, and check that a commit in DataAccept saves before completing.